Decoding an unsigned certificate fails whenever the encoded sequence holds only the algorithm identifier and leaves out the optional certificate body. The decoder asserts that exactly two elements are present. Certificates without a body should decode normally, since the format declares that element optional.

The decoder registers an ObjectIdentifierDecoder followed by an optional CertificateBodyDecoder, reads the sequence into an ElementList, and then asserts list.Size() == 2 before reading elements 0 and 1. Registering the body decoder as optional means the builder can produce a one-element list. When it does, the assertion fires. That is the whole bug: the size check contradicts the optional declaration.

I will relax the assertion to allow a size of 1 or 2. When only the identifier is present, I will return early through the UnsignedCertificate constructor that takes just algorithmId. I still need to check that this constructor exists and leaves the optional element unset in a sensible way. Substituting a null into the two-argument constructor is the alternative, but it would push null handling onto that constructor. Sizes 0 or above 2 should still fail the assertion. Tests should decode a sequence with only the identifier and one with both elements, and confirm that an empty sequence is still rejected.